In the flowmeter settings wizard, the status bar step text is in the wrong language for two users. A user with Norwegian selected sees the "Trinn x av y" prefix followed by the Swedish help text. A user with Swedish selected sees "Steg x av y" followed by the Norwegian text. Each language should show its own help text after its step prefix, so the wizard guidance reads in one language throughout.

The Select Case on the user language builds StatusBar_WizardText.Text from two things: a localized step prefix and the help string for the current step, taken from mWizardHelpMLString(mWizardCurrentShow). For Dutch and Polish the prefix matches the member it reads, .Du and .Pl. The Norwegian branch uses the Norwegian prefix "Trinn … av" but reads .Sw. The Swedish branch uses "Steg … av" but reads .Nw. So the members are crossed, probably a copy-paste slip, since the two languages sit next to each other and look alike. The fix is to swap the members so Norwegian reads .Nw and Swedish reads .Sw. The prefixes already look correct, and every other branch stays as it is.

Other wizard screens or other places that read these multilanguage strings may have the same Sw/Nw crossing, so I still need to search for other .Sw and .Nw uses. I also need to confirm that .Nw really holds Norwegian and is filled for each wizard step. A test should set the language to Norwegian, then Swedish, step through the wizard, and check that the status bar text is built from the matching language's help string.